When an NC line holds two G words and the later one begins with the text of the earlier one, for example "G1G17X10.", the line is parsed wrongly. The second G word is cut apart, so G17 is lost and the rebuilt line no longer matches the input. Each G word should be parsed whole, and rebuilding the line with a new coordinate should keep every G word intact.

Today each G word is found with SrchStrNumber and then removed from the working text with str.Replace, so the next search can find the following G word. Replace removes every identical substring, not just the word that was found. For "G1G17X10.", strGA is "G1", and replacing "G1" also removes the first two characters of "G17". That leaves "7X10.", so strGB is never "G17", and SetNc rebuilds the line without it. The X, Y and Z words that follow use the same Replace approach, but the bug that needs fixing is with G words sharing a prefix, so I leave those alone.

The fix is to cut each G word at its own position. I use str.Remove from the index that ChkStrInChar(str, 'G') gives, for the length of the word found. This relies on ChkStrInChar returning the first 'G', the same one SrchStrNumber reads, and that still needs a look. A length above zero means a 'G' is present, so the index should be valid. String.Replace cannot be limited to one occurrence, which is why I do not use it here. One side effect: a line with the same G word twice, such as "G1G1", would now place the second copy in strGB instead of removing both. That is probably more faithful. The test should parse "G1G17X10.", check that strGB equals "G17", and check that SetNc("X20.") returns "G1G17X20.".